The VM providers (024 Hyper-V, 057 VMware, 062 Xen) report values using names that our shared enums in ZenvoNor do not know. Examples are power and status words such as "Active", "NotResponding" or "Shutdown", OS names such as "RedHatEL" or "W2008", and NIC or switch kinds such as "vMotion" or "DvSwitch". When one of these names arrives, it cannot be turned into an enum value, so the provider's data is lost or rejected. Every name these providers use should be accepted. A name that only respells an existing concept should mean exactly that member. A name for something genuinely new should get its own value that does not clash with any existing one.

Today the enums here already hold extra spellings for other providers. The network providers (029) get SWITCH = Switch. The 030 placement code gets NotReady = Off and Operating = On. The 053 UniversalConnectorServer gets All, built as the OR of every OS member. The VM providers have no such entries, so names like "Runnning", "VM_KERNEL", "Suse" or "FixedNS" match no member, and parsing them fails. The cause is only missing names. No logic needs to change.

I follow the pattern that is already there. Each block gets a comment naming 024, 057 and 062, and I split the incoming names into two groups. The first group respells something we already model, and each of those becomes an alias of the existing member: Offline, Down, Shutdown and Stop all become Stopped, VmKernel and vMotion become VMKernel, and Suse, SUSE and RedHatEL become Linux. The second group names a state or kind we do not have. NoAgent, NotRequired, Transition and unconfigured in the status enum become new members, as do Hardware, VMNetworkAdapter and the rest in the switch enum, and FixedNS. An alias keeps every existing comparison working, because an incoming "Active" is equal to Running wherever code checks for Running. A parallel mapping table would be the other way to do this, but it would split the vocabulary from the types the serializer already uses.

The risky part is picking values. In the plain enums I take numbers past the existing ones (681–684, 1210–1215, 246), but I still need to confirm that nothing in each enum already uses them. The NIC-kind enum looks like a bit set, since VlanLink = 128 and Public = 2048 sit beside each other. There the new Access, Group and UntaggedPortGroup have to take free single bits (4096, 8192, 16384), so they never look like a combination of existing flags. I need to check that those bits really are unused. The OS-type enum is also flagged, and All ORs its members together. Every VM-provider name I place there is an alias, so All keeps its value.

C# allows names that differ only in case, and some of the new names do exactly that: running next to Running, Windows next to WINDOWS, unknown next to Unknown, vMotion next to VMotion. Exact-case parsing therefore works. A case-insensitive parse, though, may resolve to either of the two names. That is harmless when both have the same value. Windows in the OS enum aliases WINDOWS, so it is fine there, but I must make sure no case-only pair ends up with two different values. Converting an aliased value back to text may return any of its names, so callers that display these values could show a provider spelling. Odd entries such as Runnning or ACPI_power_state_S0_working are kept as written, because they match the incoming text.

The first enum carries EnumMemberAttribute on IpCustomSetting. I still need to check whether these enums are data contracts whose members have to be marked to take part in serialization, and whether the new members need the same marking. The same vocabulary has to reach the enums in the other files too: Complete/InComplete, the connection error codes, PowerStatus, the scope and job types, and the further files. Flags enums there that have no free bit left need combinations that no other member has.

Tests should check a few things. Each alias should compare equal to its target. Each new value should be distinct from every existing member of its enum. The new flag members should be single unused bits. Every provider name should parse to the intended value, both in exact case and, where the enum is used that way, case-insensitively.